Some names in the Views code are misleading. A local WebView variable and its comment misspell "Purchases" as "Purchages". On the transit page, the Park & Ride list's cell template and its stack layout are named after stops. They should be renamed so the code reads correctly and is easier to maintain.

In this view, a block builds a WebView from vm.PurchaseHistory, marks it as being in the accessibility tree, clears PurchasesResults and adds the WebView to it. The local variable is named PurchagesWebview and its comment says "Purchages", which does not match the PurchasesResults container or the PurchaseHistory source. The transit view has a similar problem. ParkRideList uses a template method called LoadStopCellTemplate, and that method builds a StackLayout called stopInfo, even though the method serves the Park & Ride list.

I am limiting this to renames. In this view, the variable and its comment become Purchases. In the transit view, the method becomes LoadParkRideCellTemplate and the layout becomes parkRideInfo. The style keys such as "stopLoc" and "toLoc" stay as they are, because they refer to shared resources. All of these are locals or private members, so only their uses inside each file have to change. A build should still succeed, and the pages should behave exactly as before. No new test is needed.